The setup code and ship comparison in the particle matrix dialog use names that mislead readers. The two scroll view transforms fed to the reusable lists are called `button` and `button2`, though neither is a button. In the ship sort comparison, the flags for whether each ship lacks a matrix are called `e` and `f`, so the reader has to rely on a comment to follow the ordering. I want these locals to say what they hold, with the comment updated to match, so the dialog is easier to maintain. Behaviour must stay exactly the same.

In the setup code, `transform.Find("Menu/Scroll View")` goes into a local called `button`, which is passed to `ListReuse3<_ParticleMShipItem>.Create` with `RefreshIndexInfo` and a horizontal direction. `transform.Find("Bag/Scroll View")` goes into `button2` for the vertical `_ParticleMItemRow` list. Both are scroll view roots, so I'll call them `shipScroll` and `bagScroll`, after the list each one feeds. Further down, the comparer first compares `team_id`. It then sets `e` and `f` to 0 when `GetParticleMByShipId(..., true)` returns a matrix for a or b, and to 1 when it does not. If they differ, it returns `f - e`. I'll rename these to `aNoMatrix` and `bNoMatrix`, since a value of 1 means "no matrix", and tie each name to its operand.

I'll keep the arithmetic exactly as it is, only renamed, so the result is `bNoMatrix - aNoMatrix`. That is positive when only a has a matrix, so the ordering is unchanged. The comments explain this and say the result follows the return line as written. I'll update their wording to the new names and won't change what they describe. Changing the sort direction is out of scope for this cleanup. Whether that ordering is right needs its own look and should not be folded into a rename. Flipping the sense of the flags to a "has matrix" name would force the expression to change, which is why I'm choosing names that match the existing 0/1 meaning.

Nothing outside this file changes. These are all locals, and the serialized fields `_listShip`, `_listParticleM` and `_content` keep their names. The `_content` lookup of "Menu/Scroll View/Viewport/Content" stays a separate find, and I won't merge it with `shipScroll`, so behaviour stays identical. A sort test should check that two ships on the same team, one with a matrix and one without, come back in the same relative order as before. It should also check that `team_id` still takes priority over the matrix check.